The helpers that try to store a float or double into an Int32 accept values they should refuse. A NaN passes both range checks and gets written. In the float versions, an input exactly equal to the upper bound after rounding to float also passes. The unchecked conversion then stores an unspecified value. Both cases should return false instead.

Right now TryStoreFloatAsInt, TryStoreSingleAsInt, TryStoreDoubleAsInt and TryStoreDoubleAsIntRanged reject only when s > GetIntUpperBound() or s < GetIntLowerBound(). Every comparison with NaN is false, so NaN passes both tests and reaches the cast. In the Single versions the bound is compared at float precision. If GetIntUpperBound() is int.MaxValue, as it probably is, it rounds up to 2147483648, so that exact input is still accepted.

I'll negate the upper check so that NaN falls into the reject branch. For Single I'll require s to be strictly less than the bound, which refuses 2147483648f. For double the bound converts exactly, so s <= GetIntUpperBound() keeps int.MaxValue itself valid. The lower check can stay as it is, because NaN is already caught above it. The float and double helpers elsewhere in the project need the same fix, and their doc comments must stop saying NaN is written. Tests should pin down that NaN, 2147483648f and values above the bound return false. They should also pin down that int.MaxValue as a double is accepted.